The enum passed to entrance listeners during the path search has an unclear name, KWGH. It tells a reader nothing about what it holds. Every listener signature and every call site in the search loop uses this name, so anyone reading how entrances are reported has to look up the enum to learn what the third argument means. It should have a name that says it is the status of an entrance in the search queue. Behaviour, member names and values must stay the same.

Today NotifyEntranceListeners takes a CellEntrance, the PathSearchContext and a KWGH value, and passes all three to every CWS4 listener through MNiE. The search uses three members. It passes eWGb when an entrance is first added to the queue, gWGK when one is popped, and XWGa when a queued entrance's cost is updated. The listeners branch on these values: the target-approach extension, the bend/restriction extension that compares against default, and the edge-crossing extension, which skips gWGK. Two listeners' parameter names already call it semaphoreStatus and one calls it mode, though the CWS4 interface calls it paths and its doc comment names it only as KWGH. Only the type name is unclear.

I plan to rename the enum type itself to SemaphoreStatus, since that is the term the listeners already use. I am not wrapping it or adding an alias. The members keep their names and their explicit sbyte values, so default(...) comparisons and equality checks behave exactly as before. I am not renaming the members in this step. That would spread a larger edit across every listener, and their meaning is less settled than the type's.

Everything that mentions the type has to follow in the same step, or the build breaks. That covers the enum declaration, the CWS4 interface and its doc comment, each MNiE implementation, and the NotifyEntranceListeners signature with its four call sites here. Anything else that still refers to KWGH needs a project-wide search. This is a pure rename, so existing routing tests should pass unchanged. A useful check is that listeners still receive add, pop and update notifications in the same order with the same values.